The generated controller classes in the Tendering MVC project open with long lists of using directives. Many point at namespaces the files no longer reference, such as dependency-injection, security, RFx, documents and community "Generated" namespaces. This clutters every file and produces unused-import warnings. It also makes the controllers look coupled to libraries they do not use, so later dependency cleanup is harder to judge. I want each controller file to import only what it actually needs. Every name must still resolve to the same type, with no change in behaviour, and the project must still build cleanly.

The generated controller here imports a wide set of namespaces. These include Fenlalio dependency-injection and interface namespaces, Lambda2JS grid expressions, RazorView, Login controllers and Security models. They also include the ContractsManagement IoC and ScreenHelpers namespaces, the Common, RFx and Tendering "Generated" service contracts, and several AlneDex.Mvc Community and Marketplace "Generated" and Documents namespaces. As far as I can tell, the body only needs the common library basics, the MvcLib tree and view-element namespaces, the Tendering models and controllers, and the two Tendering service contract namespaces. It also keeps AlneDex.Mvc.Community and AlneDex.Mvc.Marketplace.Tendering. Everything else looks like leftovers from a broad template. I want to drop those and keep the rest, and I will confirm with a build that nothing in the body depends on them.

One reference needs care. The init method creates a TenderingServiceClient in a using block, disposes it, and only then applies the returned InitSalesContractManagementModelResponseMessage through FillModel. The file keeps both AlneDex.ContractsManagement.Services.Contracts.Tendering and AlneDex.Services.Marketplace.Contracts.Tendering. A simple name like TenderingServiceClient could plausibly resolve to more than one type across those and related namespaces, and pruning imports can shift that resolution. I will write the client type out in full as the ContractsManagement one. That pins the reference to a single type no matter which imports stay. I could instead add a using alias, but an alias adds one more line to the header I am trying to trim. The fully qualified name is explicit right where the client is created. Leaving it unqualified would rely on the import set staying exactly as it is now, which is the kind of fragility this work should remove.

The edge cases are extension methods and attributes. A using can look unused and still supply an extension method or an attribute type that only resolves through it. I am keeping Fenlalio.CommonLibrary.Common.Extensions and Newtonsoft for that reason. I will also let the compiler, not inspection, decide whether any removed namespace still carries one. The request and response message types, such as InitSalesContractManagementModelRequestMessage, have to keep resolving from the Tendering contract namespaces that remain.

The same cleanup runs across the sibling controllers in this project, whether generated or hand-written. Each drops its own unused imports. In one, an import of AlneDex.Mvc.Marketplace.Tendering.Models.Generated moves up to sit just after Newtonsoft.Json instead of being lost. Further files change the same way. Because this code is generated, the generator templates probably emit these usings. I still need to check whether the template itself must change, or the next regeneration will bring the clutter back.

There is no behaviour to assert here, so the main check is that the solution compiles with no new errors and no ambiguous-reference diagnostics. Beyond that, a test that calls the init path for the sales contract management model should still get a populated model. That would confirm the qualified client type is the intended ContractsManagement service and that FillModel still receives the same response message.